When a submit user is deleted by setting only the DeleteSubmitUser option, that user's submitted and saved instances are left in place unless the separate instance-deletion options are also set. Deleting the user should remove the user's instances too, so that no data is left behind for a user who no longer exists.

In the loop over the user's instances, a submitted instance is marked IsDeleted only when Request.DeleteSubmittedInstances is set. A saved but not submitted instance has its attachments and core model deleted only when Request.DeleteSavedInstances is set. A request that sets only DeleteSubmitUser therefore skips both branches, and the instances are kept. The fix is to let DeleteSubmitUser satisfy each of these conditions. I could instead make callers set all three options, but deleting the user clearly implies deleting the user's data, so the handler should enforce that itself. Whatever further down deletes the user itself probably still needs a look to confirm the order is fine.

The test should seed a user named "kari" with one submitted instance. It then sends a request with only DeleteSubmitUser set and asserts that the call succeeds, that DeletedSubmittedInstancesCount is 1, and that the stored instance has IsDeleted set.